When printing or previewing the component diagram, a progress popup ("Printing page N…") appears during page generation. It flickers in the preview and is distracting. Preview and print should run without that extra status window, and the existing dialogs should keep working as they do now.

Both the preview handler and the print handler fill printPageStack through compRoot.stackPrintPages, processing from compRoot and passing editComp. They then hand printDocument1 to a PrintPreviewDialog or PrintDialog. PrintDocument's default PrintController wraps the real controller in a status-dialog controller. That wrapper is what shows the page-progress window each time the document is rendered, and with preview this happens again on every re-render.

The simplest fix is to assign a StandardPrintController to printDocument1.PrintController in each handler before the dialog is built. Setting it once in the constructor would also work, but the two entry points sit side by side, and setting it right after the page stack is rebuilt keeps the behaviour explicit at each point of use. I still need to check whether anything else in the project sets PrintController or depends on the status dialog for cancelling. A manual test should confirm that preview and print both produce all pages, and that no progress window appears in either.